Several managed wrapper methods in the engine bindings store a native call's result in a temporary local and then immediately return that local. This makes the bindings noisier to read and review. Simplify these wrappers to return the native call directly, keeping their behaviour identical.

In this file, GetDisplayId_private and BeginCaptureScreen each call their native entry point (GameView_GetDisplayId_private and GameView_BeginCaptureScreen) with the wrapper's Self pointer. They assign the result to a local named ret and return it on the next line. The local does nothing. The same pattern shows up in other binding files under different names: result, toRet, __ret, returnValue. So I'm applying one cleanup everywhere rather than touching only this file. I return the call expression directly and leave argument passing, signatures and the return types (int and bool) unchanged, so callers see no difference.

I'm not extending this to methods where the call is followed by other work, or where a local carries real meaning. EndCaptureScreen_private needs its own look before I'd fold it the same way. No new test is required. Existing coverage for these wrappers should still pass, and the build should confirm that the return types still line up.